In the city levels, hitting a police car with a punch, kick or shot does nothing to it. An armed hit from the player or robot should wreck the car, set it burning and knock it along the direction the hitter faces, so that cars react to attacks the way people do.

Right now `Damage.OnTriggerEnter` only looks for a `HealthManager` on whatever it touches. It bails out unless one exists, the target has a different root, and `CanSendDamage()` holds. A police car has no health, so a hit passes straight through it. The car already carries a `CarDestruction` component with `isDestroyed` and a `Destroy` method. I'll call that first in the same trigger, under the same two guards: not our own root, and the owner is currently sending damage. I'll also skip cars that are already destroyed so they don't burn twice. I pass `transform.root.gameObject` so the push follows the hitter's forward. The health check stays after this, unchanged, so a car that also had health would still take damage.

The test should put an armed player in front of the car in a city level. After a short wait it should check that `isDestroyed` is set, that the car has moved forward in z, and that a `Fire(Clone)` is active.